The top bar widget code is cluttered in ways that make it harder to read and maintain. The sound-file info struct marshals its two path strings with a bare 260 instead of the named Windows path-length constant. The painting code declares throwaway string variables for each battery branch and for the flight-mode label, and even formats a plain literal through String.Format. There are also redundant parentheses in the initial size call. Please tidy this up without changing behaviour: same struct layout for native calls, same text, colours and positions on screen.

Right now the SNDFILEINFO struct declares szPathName and szDisplayName with ByValTStr and a literal SizeConst of 260. That number is MAX_PATH, and a reader has to know that. The paint path has three battery branches. Charging shows a leading dot, critical uses redBrush, and the normal case uses brush. Each branch opens a block, declares a local String g, assigns a String.Format result to it, and passes g to canvas.DrawString. The flight-mode region declares String m outside the if, then sets it to String.Format("Flight Mode") with no arguments before drawing it at Location.X + 45. OnSetOwner calls SetInitialSize(new Size(0, (13))) with parentheses that do nothing.

None of this is a bug. It is noise, and it spreads across the widgets. The other files in this sweep get the same kind of tidy-up: pointless casts, temporaries and magic numbers. So I keep every change here behaviour-preserving. For the struct, I reference NativeMethods.MAX_PATH rather than keeping a private constant in the widget. The path length is a platform value and belongs with the other interop constants. An attribute argument must be a compile-time constant, so MAX_PATH has to be declared const, not static readonly. Its value must be exactly 260, or the marshalled layout changes and the native sound call reads garbage. I still need to check NativeMethods for an existing entry, and add one with that value if it is missing.

For the drawing code, I pass the String.Format call straight into DrawString and drop g. Each branch keeps its own format string, ".{0:#00}%" for charging and "{0:#00}%" otherwise. The brushes stay as they are: the critical-aware choice while charging, redBrush when critical, and brush for the normal case. Coordinates stay at Location.X + 420, Location.Y + 4. I considered folding the three branches into one call that picks the prefix and brush, but that would tangle the charging and critical conditions. The current shape maps cleanly onto the three visual states, so I only remove the temporaries. For flight mode, String.Format with no arguments returns its input unchanged because "Flight Mode" has no braces, so the literal is an exact replacement. The m declaration goes too.

The edge cases are small. A format string with braces would behave differently from a literal, but this one has none. The struct's CharSet.Auto and sequential layout stay as they are, so only the source of the size value changes. The Size(0, 13) call is the same expression without the parentheses.

To pin this down, a test should check that Marshal.SizeOf(typeof(SNDFILEINFO)) is the same before and after. That catches a wrong MAX_PATH value. On the visual side, the battery label in the charging, critical and normal states, and the flight-mode label with the radio off, should render with the same strings and brushes as before. That is probably easiest to confirm by eye in the emulator.